The property grid in the installation screen shows a vertical-resize (up/down arrow) mouse cursor anywhere the pointer rests over it. This wrongly suggests the grid can be dragged or resized. Users should see the normal pointer when moving over the property rows.

In the designer initialization, `propertyGrid` (named "propertyGridControl") gets its `Cursor` set to `System.Windows.Forms.Cursors.SizeNS`. This is the north-south resize arrow, and it applies across the whole control. The grid is docked to the top and has nothing the user resizes by dragging its body, so the cursor misleads. It was probably picked by accident in the designer and then copied around. The same assignment appears on the `propGrid` controls across the CtrlProperty user controls, so I will fix them all together and the grids will look and behave the same everywhere.

I could delete the assignment and rely on the control's own default. I prefer to set `Cursors.Default` explicitly. That is one small, uniform edit per file that the designer keeps in step, and the DevExpress vertical grid can still show its own cursors over row separators or in-place editors. The dock, location and border settings stay as they are. To check, hover over the rows and header panel of each grid and confirm the standard arrow appears.